The calendar dialog test in BaseSheetTests waits for the date grid with a hand-written sleep-and-pump loop. It clutters the test and differs from how other tests wait for UI state. The test should wait for the grid the same way the rest of the suite does.

Right now the test opens the CalendarDialogForm by double-clicking the WBS cell. It then spins up to 60 times. Each pass checks whether LBL_01 has non-empty text, and if not it sleeps 50 ms and calls Application.DoEvents. The loop exists because the grid is only laid out when the window activates. If the loop runs out, it exits silently, so a grid that never fills is only noticed later at the Assert.Equal calls after it.

I'll replace the loop with a single WaitFor call that takes the same condition as a lambda and keep the comment next to it. WaitFor is probably a shared polling helper. I still need to confirm it pumps messages the way the loop did, and check its timeout and how it acts on timeout. The assertions after it stay the same and still check the First label's Left and the Cell1 text.